The client version values are being renamed to neutral numbered names, and the old name for the running client's version is going away. Conference status objects must still stamp the running client's version on every new status, or they stop compiling.

Both constructors of this status class set UtcTime and ClientVersion. The keyed one also takes a client key, which may be null. ClientVersion comes from ATClientVersionInfo.Id, the running client's version, which goes over the wire as an int. ATClientVersionInfo is being reworked: XPhone4_6 becomes Version_49, ClientVersionUnknown becomes Unknown, and the running client's version becomes Version_Current. Once Id is gone, this file breaks, so both constructors have to point at Version_Current.

The session status request and the chat session tag get the same kind of rename. I keep this change to a straight swap and leave the assignment order and ClientKey handling alone. The value goes over the wire as an int, so Version_Current probably has to keep the same numeric value Id had, and that still needs a check. A test should assert that statuses from both constructors report Version_Current, and that the key is kept, null or not.